In PurchaseDeepenService, the local variable that holds the workarea-and-site lookup is called `wwInfo`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The block queries `Workarea` joined to `Site` by `SiteId`, filtered on `station.WorkareaId`. It projects the workarea id, workarea name, site id and a trimmed site name, then copies those four fields onto `item` when the result is not null. The variable holding that projection is named `wwInfo`. It is unclear what the double "w" is meant to stand for, and the name makes the assignments harder to follow. `workarea` is a better fit because the query is rooted on `Workarea` and the site fields come along with it. I keep the concatenation with "" that turns a null name into an empty string before `Trim`, and its comment, as they are.

This is a local rename only. Every use is inside this block: the declaration, the null check and the four assignments. I need to confirm that no other variable named `workarea` is already in scope in the enclosing method, because that would shadow it or fail to compile. Nothing observable changes, so no new test is needed. Existing tests that cover how `item` gets its workarea and site fields should still pass.